Reading an INI value by section and key returns the wrong thing in two cases. When the key is missing from its section, the search carries on into later sections. A key like "Map" also matches a line such as "MapScale=…". The lookup should stay within the requested section, match the key exactly, and return "" when the key is absent.

Right now the lookup finds the line equal to "[" + section + "]" and then advances idx until some line StartsWith(key). That second loop never checks for section boundaries, so a key missing from the target section can be satisfied by the same key in a later section. It also has no separator check, so a key that is a prefix of another key, like InitialMap against a hypothetical InitialMapScale, hits the longer line. The existing fallback, running past the end and catching the exception, only covers a key missing from every later section too.

I'll match on key + "=" so only the exact key counts. I'll also stop with "" as soon as the next line begins with "[", so the search never leaves the section. A key missing from the last section, or a missing section, still runs off the end and ends in the catch, and the comment needs updating to say so. One side effect: because matching now requires "=", lines written as "key = value", with spaces around the separator, probably stop matching, so I should check what the files actually contain. Tests should cover a key missing from a middle section returning "" even though a later section has it, a prefix key not matching a longer key, and a key missing from the final section returning "".